The codebase has small readability leftovers: fully qualified type names that a using directive could shorten, string.Format calls with nothing to format, and is-then-as casts. Tidy these so the code reads cleanly and consistently. Behaviour, public signatures and default parameter values must stay exactly as they are.

In this service, AllocateUiInHubDisplayAsync spells its first parameter type as global::Intel.Unite.Common.Module.Common.MarshalNativeHandleContract. The file already imports other Intel.Unite.Common namespaces, so the long form is only noise. I plan to import Intel.Unite.Common.Module.Common and use the short name. The short name would only matter if some other type named MarshalNativeHandleContract were in scope. That still needs a look, because an ambiguity there would stop the build. The signature, including the optional defaults that the doc comment says must match the interface, keeps the same shape. The call passes through to _hubDisplayManager unchanged.

The same cleanup goes across the project. string.Format calls with a single placeholder or no format arguments become plain strings or concatenation. System.IO and System.Reflection types lose their qualifiers where they are already imported. The is-then-as checks on QuadeRiaEventArgs become pattern matching. The compiler is the main check. Existing tests of log text and event handling should still pass unchanged.